The script editor forgets its view and edit preferences. Toolbar, status bar, edit buttons, always split and tab-as-spaces are saved as "1" or "0", but on the next load they all come back off, even if they were on. Both the numeric form and the "True"/"False" word form should be read correctly, and an unreadable value should fall back to the setting's default instead of turning the option off. Separately, a menu handler that reacts only to the last menu item the user touched ignores the View menu when the last item touched was the tab-width item, so that case should be handled as well.

The loading routine reads each flag from the ScriptEditor registry section with bool.TryParse. The comment above the toolbar line already describes the trap: bool.TryParse accepts only "True" or "False", and Save writes "1" or "0". So once the user saves, every flag fails to parse, and TryParse's out value overwrites the default just assigned with false. Toolbar, Statusbar, EditButtons, AlwaysSplit and TabAsSpaces all read back as false, and the matching menu items come up unchecked, whatever the user chose.

One option is to make Save write the word form, which would suit the existing reader. I prefer to fix the reader. Values already stored as "1"/"0" must load correctly, and I have not looked at every place that writes these keys, so a tolerant reader covers both forms without a migration. I will add a small static helper, ParseFlag, that takes the raw string and a default. It tries bool.TryParse first, then int.TryParse, treating any non-zero integer as true, and returns the default if both fail. That last step matters: the TryParse pattern silently turns bad input into false, while the helper keeps the DFLT_ constant, which is what assigning the default first was meant to do.

The numeric and style reads keep their current TryParse behaviour. Size, TabWidth and the others still become 0 on failure, and SelectTabWidth still turns a 0 tab width into 4. So I only reword the summary comment: its warning about values becoming "0 or false" now applies to numeric and style values only, and the old note that flags read back as false after a save no longer holds. The lines that assign a DFLT_ value just before each flag read become redundant, but they do no harm. I leave them so each block keeps the same shape.

Edge cases for the helper: "True"/"False" in any case that bool.TryParse accepts; "1" and "0"; other integers such as "2" or "-1", which count as true; an empty string, whitespace, or a value like "yes", which fall back to the default; and a missing key, where GetValue presumably returns the supplied default string, which is itself in word form and parses. A null return would fail both parses and also land on the default.

The other fix is in the menu handler that returns early unless sender equals _lastMenuItem. When the user works with the tab-width item under View, the event that reaches this handler probably comes from the parent, miView, while _lastMenuItem is still miViewTabWidth. The strict equality check then rejects it and the action is dropped. I will allow exactly that one pairing, sender miView with last item miViewTabWidth, rather than loosening the check in general, so other parent/child mismatches are still filtered as before. It is worth checking whether other submenus under View need the same treatment, but I will not widen it without evidence.

Tests should cover ParseFlag with "1", "0", "True", "false", "2", "" and garbage, each with both defaults, confirming that garbage returns the default and not false. A round trip should save flags as "1"/"0", load again, and check that the menu checkmarks and fields match. For the menu, a tab-width interaction should now take effect when the sender is miView, and a mismatched sender that is not miView should still return early.